The breakpoint, catchpoint and shared-library code in our GDB session layer is very hard to work on. Most calls go through members with one- or two-letter names (things like `ka`, `r`, `d`, `b`, `c`, `d6`, `m7`, `u2`, `d8`, `b4`), so you cannot tell what a line does without chasing each definition. Please give these members descriptive names across the session classes and the MI output types, without changing behaviour. That includes the breakpoint's enabled flag and its value-object type. This matters because bugs in breakpoint conditions, skip counts and module tracking are currently very slow to diagnose.

Today the code works, but it cannot be read. GetSourceFullName sends "-break-info N" through `Owner.ka`, parses the reply with `Owner.r`, and then reads "BreakpointTable.body" with `response.d`. It accepts either an `MiList` (items in `.a`) or a bare `MiTuple` (items in `.c`). For each entry it reads "fullname" with `b`, and if that is missing it walks "locations" looking for the first path that starts with "/". ApplySkipCount re-reads the "times" field the same way, and SendCondition checks `ad6.b != "done"`. Nothing about the logic is wrong. The trouble is that each of these member names carries no meaning.

The main trap is that the same short letter means different things on different types. On `MiResponse`, `d` looks up a value by dotted path, while on `MiTuple`, `d("locations")` returns a list of results. On `MiResponse`, `b` is the record class, but on `MiTuple` it fetches a string. Inside the shared-library tracker, `d` is the library list, yet on the update object `d` is the path. And `u2` is the catchpoint-summary field in GdbSession2 but a formatted-command helper in the GdbSession base. So I can't do a blind text replace. I have to rename each symbol by its type: `GetValue`, `GetResultList`, `GetString`, `GetInt`, `Items`, `Value` and `RecordClass` on the MI types; `ExecuteMi`, `ParseResult`, `ExecuteDoneCommand`, `TryAcquireSession`/`AsyncSupportsBreakpoints`, `LogError` and `ProductName` on the session; and `BaseAddress`, `Path`, `Size`, `IsLoaded`, `Library`, `SymbolsLoaded` and `SymbolPath` on the library update.

I could add readable wrappers that forward to the old members. That would leave two names for everything and keep the confusing ones around. Renaming in place across all the partial classes is cleaner, and the compiler will catch every place I miss. The cost is that the edit spans several files at once: the stop handler's event subscriptions, the source-file listing, the variable-object creation, and the code in this file all have to move together.

Two renames are visible to callers. The breakpoint's `Enabled` becomes `IsEnabled`, so every caller outside this class has to be updated, as well as ContainsAddress inside it. `ValueObject` is currently typed as `ExpressionValue2`, and I'm changing it to `VisualGDBExpressions.ExpressionValue`. I still need to check that the two are really the same type, probably through an alias, and that every assignment to `ValueObject` still compiles without a conversion.

I have to keep behaviour identical in a few delicate spots. In the library tracker, an update with no base address or no path should still just set `dirty`. On unload, a library that matches either the base address or the path should still be removed, with `i--` so the index is re-checked after each removal. Find-by-address should still copy the list reference once before taking the lock. In the condition path, the early return should still call the hold's continue method when the applied condition evaluates to zero. The condition string should stay "({0}) != {1}", and all three error messages should still be prefixed with the product name.

Tests should lock in behaviour, not names. For GetSourceFullName, I want one case where "-break-info" returns a body list and one where it returns a bare tuple, plus the fallback to the first "/"-rooted location. For ApplySkipCount, the base hit count should come from "times" when breakpoint notifications are unreliable, and the error should be logged when "-break-after" is not "done". For the library tracker, load and unload updates should apply correctly and an incomplete update should mark the table dirty. Finally, LastCatchpointSummary should return whatever the last sync stored.